When the Meteonorm importer reads site elements, a latitude or longitude value that can't be parsed as a number silently becomes 0. Those sites are then imported at a wrong location instead of being skipped. Entries with unreadable coordinates should be left out.

In this importer loop, each element's latitude and longitude child is read, and a missing element already triggers continue. The parse itself ignores the return value of double.TryParse. On failure the out variable holds 0, so a Coordinates object is still built from a value like empty text or a malformed number. The site ends up at 0 latitude or 0 longitude, which is a valid-looking point and hard to notice later.

The fix is to treat a failed parse the same way the loop already treats a missing element, by skipping to the next element. I don't want to throw, because one bad entry shouldn't abort the whole import, and the existing continue pattern already says that. The parse still uses NumberStyles.Float with InvariantCulture, so accepted formats don't change. I also considered range checks for values outside ±90 or ±180. That is a separate concern, and I'd probably look at whether Coordinates already validates them. A test should feed an element with a non-numeric latitude, and one with a non-numeric longitude, next to a valid one. It should assert that only the valid site is produced and that a real 0.0 still parses.